Loading an object signature through the service contract always processes every object. Callers need a way to ask for objects that carry a marker to be skipped, for both strong and simple object signatures. Existing clients of the current operations must keep working unchanged.

Today the contract has LoadSimpleFileSign and, by the comment I am writing, LoadStrongObjectSign and LoadSimpleObjectSign. None of these lets the caller say whether marked objects should be skipped. I want a boolean skipByMarker on both object-sign paths. Changing the existing signatures would break current callers. WCF also cannot expose two operations under one name. So I add C# overloads that take the extra bool and give them distinct wire names through OperationContract(Name = "LoadStrongObjectSignWithMarker") and "LoadSimpleObjectSignWithMarker". The old operations keep their names and parameters.

The service implementation and any generated client proxies have to gain these overloads. The old methods should probably call the new ones with skipByMarker = false. I still need to check exactly how the server decides what a marker is. Tests should cover three things. With the flag set, marked objects are skipped. With the flag false, behaviour matches the old operations. Both wire names resolve separately from the original operation names.